When a player leaves a mini-game through the in-game menu, either by restarting the mission or by going back to the main menu, the run is closed as aborted for the mission but not for the current objective. The objective stays open and its result goes unrecorded. The GameFeedback scene (countdown, clock, score or failed, info) also stays loaded, so it lingers over the menus or shows up twice after a restart. Both exits should close the objective as aborted and clear the feedback scene along with the mission scene and the game menu.

Today GameMenuController has two exit paths. The restart path ends the mission as aborted through missionService, reloads the previous mission, and queues the game menu scene and the mission's main scene for unloading, then queues the main scene for loading again. The path back to the main menu does the same abort and queues the main menu for loading. It unloads the mission scene and the game menu. Neither path touches objectives. Neither path knows about the GameFeedback scene, which loads alongside a mission and is not unloaded by anything here.

I want the controller to end the objective before it ends the mission, so the objective is closed inside the still-open mission run. For that I inject IObjectiveService through MonoConstructor next to the mission service and call EndObjective(MissionResult.Aborted) on both paths. Because the constructor signature changes, any installer or binding that supplies this controller needs a look to make sure IObjectiveService is bound where the game menu lives. It probably already is, since the mini-game flow ends objectives elsewhere. The order matters: ending the mission first could leave the objective referring to a finished run.

For the feedback scene I queue "GameFeedback" for unloading on both paths. I refer to it by name because the Scenes settings object used here has no entry for it. Adding one would be cleaner, but it would touch configuration beyond this controller. On restart I only unload it. The reloaded mission should bring it back in the same way the first load did, which the new MissionScene test helper relies on when it builds GameFeedback as that scene loads. I still need to check that the loader tolerates unloading a scene that somehow is not loaded.

Tests should pin down both exits. After restart, the objective should be recorded as aborted, the mission scene should be reloaded, and only one GameFeedback scene should be present. After going back to the main menu, the main menu should be loaded and neither the mission scene nor GameFeedback should remain. A test should also confirm that Results reports Aborted rather than nothing.